The match play tests only ever host a standard room with two bots. Nothing checks that a takeover room can be hosted from the trial home, get through the side pick, and reach its trials. Nothing checks that the takeover bar starts with both sides' seals full, both in its health counts and in the dashes it draws for God and Devil. Nothing checks that such a match ends with a winner. I want a test that plays a hosted takeover room against one bot from the main screen to the end of the match, so that regressions in that mode's flow show up.

Today the hosting helper is fixed to the standard mode. It opens the trial home from the main screen and clicks home_standard_trial. It then toggles standard_privacy_toggle so the room is private and only starts when its host presses start, and presses standard_host. After that it adds bots in a loop that runs to 2. The single test builds on this. It shortens every timer in TimerLengths to 2, waits for the identity select with three players and three cards, checks the 24 cached trial menus, and picks a face-down card. Then it waits for CurrentGameState to reach 2.

To cover takeover I need the same path with another mode name and a different bot count. The trial home fields follow a plain naming pattern: home_<mode>_trial, <mode>_privacy_toggle and <mode>_host. So I can give the helper a mode string and a bot count and build the field names from them. Both arguments default to "standard" and 2, so the existing test keeps calling it with no arguments. I'd rather do this than copy the helper for takeover. A copy would drift, and the pattern is already regular. One thing still needs a look: the lobby's wait for members counts bots + 1, which should hold for any bot count, but I should confirm that a takeover room accepts a single bot.

The side pick steps are also needed by both tests, so I pull them into a shared method that takes the expected player count. It shortens the timers, waits for the picker with that many entries in orderList and that many cards, asserts the 24 cached menus, and picks a face-down card. Then it waits for game state 2 and returns the MatchScene. The standard test calls it with 3. The takeover test calls it with 2, for the host and one bot. I keep the cache count assertion in the shared method. It is probably the same for both modes, since every trial menu is cached by the selection stage, but if takeover caches a different number that assertion will tell me.

The takeover test seeds the random source with 3, as the standard test does, so the bot's choices and the match length are bounded. It hosts takeover with one bot and picks a side. Then it waits for m.Trial.trialActive, which means the first trial has been drawn. At that point it reads the UI_Trial_Takeover_Bar menu from UI_Trial_Manager. It takes maxSeals from m.Seals and requires it to be positive, so a zero on both sides cannot pass. The bar's godHealth and devilHealth must both equal maxSeals. GodDashParent and DevilDashParent must each hold maxSeals children, so the drawn bar matches the numbers behind it.

After that the test runs until CurrentGameState reaches 12, allowing up to 300. It then asserts that the server received a RecordGameEvent whose text starts with "FINISH&", which means a winner was reported. The timeouts are long because a whole match with short timers still takes many stages. The seed is what keeps the run repeatable.

The other changes in this round, the cursor's ring and dot, the tooltip text resources and the spell notice menu, probably help the longer run get through screens the standard match does not reach. I won't rely on them beyond that. What the new test must pin down is the full arc: the takeover room is hosted, the side pick completes with two players, the bar starts with seals equal on both sides in both count and drawn dashes, and the match finishes with a reported winner.